The play area's corners are plain static values that something has to assign from the level's camera set-up. When nothing assigns them, or the camera changes, they are zero or stale, so movement is clamped to the wrong area. Tests also have to set and reset them by hand, and leftover values can leak into other tests. The play area should always match what the main camera actually shows.

SgkCamera.bottomLeft and topRight are writable static Vector2 fields. In this player test I set them to (-3,-5) and (3,5), then clear them to zero at the end. That bound has nothing to do with the camera the test builds, which has orthographicSize 8 and aspect 0.5. The real cause is that the bounds are copied state instead of being derived. I'll turn both into getters that read Camera.main.ViewportToWorldPoint at viewport zero and one. I prefer that to adding a "refresh from camera" call, because a call can be forgotten in exactly the same way. The cost is that Camera.main must exist whenever the bounds are read. So the beecraft laser test in EnemyTests now needs a camera tagged MainCamera, and any other code that reads the bounds without a main camera still needs a look. The getters probably also assume an orthographic camera.

In this test the manual assignment and the reset both go away, since the properties are read-only now. The bounds follow the camera, at -4..4 across and -8..8 up. The plane starts at (0,3). The first drag moves it 2 across and 2 up, which gives (2,5). The drag to the screen corner pushes it past the top, so it should clamp to (4,8). With LockMove set, it should stay at (4,8). Together these pin down that the clamp comes from the camera's view rather than from hand-set values.